Several small flows misbehave. After "clear all" in the cheats menu, ads stay in test mode, and translation and the bonus timer are not reset. Claiming a quest marks it claimed but pays no clams. Restarting shows the old score on the title screen. Restarting from pause leaves the game frozen. Buying a theme leaves the Buy button visible. A failed or finished store purchase shows its message only after the player leaves the Shop and comes back. Each of these should update at once, so the game state the player sees matches the real state.

Right now Awake starts eBonusTimer and eTranslate and sets eAds.testMode from the "adDebug" data once, before ads start. CheatClearAll wipes PlayerPrefs and calls LoadSaved again, but LoadSaved never touches those, so test mode and the other state outlive the wipe. I'll move those three steps into LoadSaved so a reload redoes them. Then I'll call eAds.Initialize(gameID) again in CheatClearAll, since the ads system probably reads testMode only when it starts. The cheat test should check that tapping FreeCoins after CheatClear no longer reports "(test)".

For quests, nothing listens to eQuests.onClaimed. The event is static and tests rebuild the scene many times, so an instance lambda would leave old listeners behind. I'll use a static handler and subscribe it with -= before += in Awake, so each Awake leaves exactly one listener. The handler finds the live GameControl and passes the reward data, parsed as an int, to ClaimClams. That means quest data must be a plain number, so the test scene's reward becomes "50" instead of "clams:50", and the online test should expect 50 clams after the claim. A non-numeric reward string would make int.Parse throw, so rewards must stay numeric.

GameReload sets score to 0 but never tells the UI. I'll broadcast UpdateScoreUI with the new score, using DontRequireReceiver. It also never resets Time.timeScale, which pause probably sets to 0, so after Restart-from-pause the new run never moves. Setting it to 1 there fixes that. The menu test should check that the Score text reads "0", and that a pause, restart and start sequence produces a score above 0. The first tap sequence also needs a short wait before Abort.

ThemeBuy unlocks and switches the theme but leaves the Inventory screen as it was. Calling MenuAction("Inventory") afterwards rebuilds it so Buy hides, and the theme test should assert that Buy is inactive. In StoreBuy the message was only stored, and the Shop screen showed it only once reopened. When showMessage is set, I'll assign the message and call MenuAction("Shop") before StoreGrant runs. The store test then drops its Main/Shop navigation and checks the Message text right after the failed purchase.